When the inventory movements flow opens a deposit for a new movement, it passes the style code, colour and size class to spOpenDeposit in the wrong order. The procedure then gets the wrong values for those parameters. The call should send colour, size class and style in the order the procedure expects, as the other spOpenDeposit calls do.

Today the movements flow runs spOpenDeposit through ExecuteSqlRawAsync with a raw EXECUTE string. The arguments in that string are positional, so their order decides which procedure parameter each value feeds. The current string puts @StyleCode before @ColorId and @SizecId. The procedure probably takes colour and size class first and then style, because the other spOpenDeposit calls use that order. As a result the product code ends up in the colour slot and the colour and size class shift one place along. The fix is to reorder the placeholders to colour, size class, style. I am not switching to named arguments in this one call, because the other calls use the same positional form and I want them to stay consistent. I also rewrite the comment so it states the intended order.

The existing test asserts the old order in the logged EXEC text, so it has to change. I also want its data to tell the fields apart. Colour and size class should be different values from each other, and the product code should not look like them. The new data uses ProductId "0006", ColorId 4 and SizeClassId 2, and one movement has a negative fractional quantity (-2.5). That way the assertion checks the exact positional order, checks that a decimal value is passed through, and checks that the already-known movement is updated rather than deposited.